In the barcode encoding code, the variable called `dpi` actually holds pixels per millimetre, not dots per inch. `blockheight` is inconsistently cased, and there is a cast that does nothing. Readers can easily misread the size calculation. The names should say what the values mean, and barcode output must not change.

The code divides 300 by `MeasurementConversions.InchesToMillimetres` and truncates the result to an int. The comment says this gives 11 pixels per mm. The result is stored in a variable named `dpi`, and both the width and height passed to `barcode.Encode` are multiplied by it. The name suggests a per-inch figure, which invites someone to "fix" the maths wrongly. I'll rename it `pixelsPerMillimetre` so the name matches the comment. I'll also rename `blockheight` to `blockHeight` to follow the usual camel casing. The label-gap logic stays exactly as it is.

The `(double)` cast around `element.Width * dpi` looks redundant, so I'll drop it. First I need to confirm the type of `element.Width`. If it is a decimal, `Math.Round` would pick the decimal overload, which should round the same way. I'll apply the same clean-up in the test print code, where `sdsc` becomes `printDocument`. A test should pin the encoded width and height for a known element size, both with and without the label, so the output stays unchanged.